The balance-transaction import code carries some needless clutter. It builds the request URL through a throwaway local variable, and it casts the fallback literal to long inside the null-coalescing expressions for amount and fee. I want this tidied so the code reads more directly. Behaviour must not change: the same URL gets requested, and the same Betrag and Gebuehr values get produced.

Right now the request URL is built by copying _apiQuery_balance_transactions into a local, queryPart, and then interpolating that local between basePath and the query string. The local adds nothing, so I'll interpolate the field directly. The result stays basePath, then the query path, then "?" and queryString. In the mapping, Betrag and Gebuehr use transaction?.Amount ?? (long)0 and transaction?.Fee ?? (long)0, then cast to decimal and divide by 100. The explicit (long) on the zero is redundant because the literal takes the type of the left operand in the null-coalescing expression. That holds as long as Amount and Fee are long or nullable long, which the existing cast suggests but which I should confirm on the transaction type. Dropping it leaves the decimal conversion and the division by 100 exactly as they are.

I'm not touching the null handling. Other members such as transaction.Created and transaction.Currency already dereference transaction directly, and reworking that is outside this cleanup. A test should pin down that a transaction with a null or present amount or fee still maps to the same decimal values, and that the generated URL string is identical for a given base URL and query parameters.